If the player touches the tree hub end-cutscene trigger in the first frames, before the manager's UberM routine has found the player's movement component, the game throws a null reference and the cutscene never starts. The trigger should work whenever the player touches it.

Right now OnTriggerEnter, in the AwaitingPlayer state, checks that the collider belongs to PlayerS. It then writes Explorer.Over_State right away. Explorer is filled in by UberM, and the doc comment admits this throws if the player reaches the trigger first. This is a timing dependency between the trigger callback and the update-driven lookup. I could force UberM to run earlier or guard the whole branch with a null check and bail out. Bailing out would silently skip the cutscene, so the collision would count for nothing. Fetching the component on the spot from PlayerS with GetComponent<Explore_Movement>() is simpler and keeps the existing flow.

PlayerS is already compared against Detektor.gameObject, so it is probably non-null at that point. If PlayerS has no Explore_Movement, the crash remains, but that would be a setup error. I also want to make sure UberM later just overwrites Explorer with the same component, which it probably does; that still needs a look. The doc comment gets updated to describe the fallback. A test should place the player inside the trigger before UberM runs and check that the state becomes Interacting and the camera follows PlayerS.